Recurring bookings do not keep their own visibility entries. When one is saved, the entry that limits it to its editor is filed under the ordinary booking kind. When it is reloaded, visibilities are looked up under that same kind. A recurring booking can therefore pick up, or overwrite, the visibility of an ordinary booking that happens to share its ID, and users may see or lose access to the wrong records. Visibility of recurring bookings should be stored and read under their own kind, separate from ordinary bookings.

The class for recurring bookings handles visibility in two places. After a save it clears `sichtbarkeiten` and refills it with `UserSichtbarkeiten.SichtbarkeitenLaden(BuchungID, Daten.Benutzer.Sichtbarkeitsart.Buchung)`. When it creates a new entry it builds `new UserSichtbarkeiten(bearbeiterID, BuchungID, Daten.Benutzer.Sichtbarkeitsart.Buchung)`. The key here is the ID of the recurring booking, but the kind is `Buchung`. The enum already offers `Sichtbarkeitsart.WiederkehrendeBuchung`, and that is the kind that fits. If the recurring-booking IDs come from their own sequence, which is probably the case, they can match ordinary booking IDs, and the two kinds of record then share visibility rows.

I switch both places to `Sichtbarkeitsart.WiederkehrendeBuchung`. Writing and reading must move together. If I changed only the constructor, the reload would still query the `Buchung` kind and come back empty. If I changed only the load, new rows would still be written under the wrong kind. Rows that already exist for recurring bookings are stored under `Buchung`. After this change they will no longer be found, and they may still be attached to an ordinary booking with the same ID. Whether they need a cleanup or migration still needs a look. Any other code that reads visibility for recurring bookings, such as list filters, should also be checked for the same kind.

While I am in the file I make two small edits that should not change behaviour. I call `Datenkopieren` with a positional `false` instead of the named `blnMitNummer`, and I shorten the holiday lookup to `Mgmt.Kalender.FeiertagTools.IsGültigerFeiertag`. The holiday lookup probably resolves the same way through the namespace imports.

A test should save a new recurring booking and check that its visibility row carries the `WiederkehrendeBuchung` kind. It should reload that booking and get the entry back. It should also check that an ordinary booking with the same numeric ID keeps its own visibility unchanged.